The COM interop definitions have no coclass interface types for the audio info and input info objects returned in a status array. Callers can only handle those elements through IAudioInfo or IInputInfo. They need typed coclass wrappers that match the library's other coclass-style definitions, so the element objects can be worked with directly and IInputInfo2 can still be reached by casting.

The interop file declares IAudioInfo and IInputInfo as ComImport interfaces. Nothing represents the coclass interface that a status array's element objects actually present. I add two empty ComImport interfaces, AudioInfo and InputInfo, each with its own Guid. They derive from IAudioInfo and IInputInfo and add no members, so their vtable and DispIds come entirely from the base. I could add members to the coclass interfaces, but duplicating base members would shift vtable slots. Keeping them empty follows the pattern the comments describe. InputInfo deliberately does not derive from IInputInfo2, because that interface is obtained by a cast (QueryInterface).

The GUIDs have to match the type library's coclass interface IDs exactly. I still need to check the typelib for that. Whatever builds or consumes status arrays elsewhere probably needs updating to use these types. A test should confirm that a status element casts to AudioInfo or InputInfo, that base members still return correct values, and that casting an InputInfo to IInputInfo2 succeeds.